Leaving the gems screen and coming back makes offer-wall coin credits go to the earlier, destroyed screen as well as the current one, so rewards can be misapplied or throw. Separately, opening the screen without the SponsorPay plug-in crashes it. The screen should credit only the active visit and work without the plug-in.

The getgems behaviour subscribes OnSPDeltaOfCoinsReceived, OnSPDeltaOfCoinsRequestFailed and OnOFWResultReceived to events on sponsorPayPlugin, but never unsubscribes. The plug-in object probably outlives the scene, so every visit leaves a stale handler pointing at a destroyed MonoBehaviour. The next coin delta then runs on every stale screen too. Also, the first Update after initSponsorPay calls sponsorPayPlugin.LaunchOfferWall with no null check, so a missing plug-in instance throws there. The rest of that first-pass block, setting launched and startGoogle, would then never run.

I'm adding an OnDestroy that removes the three handlers, returning early if sponsorPayPlugin is null, and guarding LaunchOfferWall with the same check. I chose unsubscribe-on-destroy over making the handlers ignore calls after the screen is gone, because it removes the stale references entirely. The test should load getgems twice and raise the plug-in's OnDeltaOfCoinsReceived event directly, then expect exactly 25 credited. It should also set PluginInstance to null, load getgems, and tap backBut to reach selectLevel.